When the pop-out alien's speech bubble fades in, it often does not end fully opaque. The final frame usually overshoots the fade time, so the bubble and its text can settle at a wrong alpha. They should finish at full opacity every time.

The fade-in adds each frame's elapsed seconds to bubbleFadeTimeElapsed. It then sets the alpha of both speechBubbleSprite and fontSprite from MathHelper.Lerp(0, 255, bubbleFadeTimeElapsed / bubbleFadeTime). Only after that does it check whether the elapsed time has reached bubbleFadeTime. The frame that crosses the threshold almost always lands past it, so the ratio goes above 1. Lerp probably does not clamp, so the value comes out above 255, and the byte cast does not give 255. The last alpha written, the one the bubble is left with, is then wrong instead of opaque.

I'll cap the ratio with Math.Min(1f, …) for both sprites. The elapsed time starts at zero and only grows, so only the upper end needs guarding. I prefer capping the ratio inside the existing expression over writing 255 separately in the completion branch. That keeps a single source for the alpha, and the two sprites stay identical. A test should show the alien, run the game, and assert that the speech bubble sprite's colour alpha is exactly 255.